The payroll code gates behaviour on the UI version by casting Globals.GetUIVersion() to int and comparing it with bare numbers such as 49 or 100. Nobody can tell which release those numbers mean, and a reordered or inserted enum value would silently shift the thresholds. These checks should compare against the named version values, keeping today's behaviour unchanged.

In this file three checks cast the UI version to int. The two timesheet branches in the payslip builder use "less than 49" to decide whether worked time is counted in days or in hours. Manage_2_10 uses "less than 100". The existing comment already warns that reordering the enum would change the branch. The calling code runs Manage_2_10 only from "version 90 and up", so the number 100 inside it is also a separate step. Going by the same mappings in the sibling files, 49 corresponds to Ver1_19 and 100 to Ver2_12. I will compare the enum directly against those members. That assumes the enum's comparison operators order values by their underlying numbers, which they do.

I am not adding a helper or an integer constant, because the enum members already name the releases. Keeping ints would leave the reordering risk in place. The mapping has to be exact. Ver1_19 must equal 49 and Ver2_12 must equal 100, or the boundaries move. I still need to check that against the enum definition. The same swap is being made across the caller, the controls and the communication checks, and other call sites probably exist too. A test should pin each boundary so that the version just below a threshold takes the old path and the threshold version itself takes the new one.